The distribution-optimization run is only checked by calling the site list's solver directly, with its fields pre-set by hand. Nothing confirms that a user who enters a number of sites in the main window and presses the Distribution Optimization toolbar button actually gets a solution: the right DCs selected, the cost label filled in and the totals line written. The cost check is also loose: it asserts a range rather than showing that fixed, handling and freight costs add up to the reported total. I want both paths covered so a broken hookup or a wrong sum shows up in the tests.

Today the single optimization test builds a small network in the SiteLocation table: three DCs with capacity 1000, and four customers, two near Dallas and two near Chicago. It then creates a SiteList by itself, sets its private fields the way the main window would, and calls OptimumSolution through reflection. It checks that Dallas and Chicago are selected, that the cost falls between 2400 and 2400 plus 400 × 0.5 × 30, that the cost label matches, and that lblOptDCs reads "2". That proves the solver works once it is reached. It says nothing about whether the main window reaches it. Event wiring in this project can come loose without any compile error. The LoadEuropeanDCs_Click handler in WhatifAnalysis has no Handles clause, so clicking that button does nothing. A toolbar button could break the same way and this test would still pass.

So I am splitting the work into two tests that share one data setup. I move the network-building code into a StoreNetwork helper so both tests start from the same seven sites. The first test drives frmMainForm end to end. It shows the form, sets txtNumberSites to "2" and clicks tsbDistributionOptimization with PerformClick. It then reads the objSiteList the form owns and checks the selected names in lstSites. Because the form's controls are WithEvents members, I reach them through GetProperty with the existing binding flags in a small MainCtl helper, and I don't add any accessors to the form. On this path I assert that SolutionValue is positive and below 10000000000009.0. That bound probably catches a run that never produced a real solution. I also assert that lblOptSolutionCost matches it formatted with "###,###,###,##0", and that txtTotals begins with "- Total -  2 DCs, 4 customers". That totals line is only written when the main window's path actually ran, so it is the real proof that the hookup works.

The run from the toolbar may show a message box, and a modal box would hang the test. I start a WinForms Timer that looks through Application.OpenForms every 200 ms. Any form whose type name contains "MessageBox" gets DialogResult set to OK. This is a heuristic and needs a look when I run it: a native message box may not appear in OpenForms at all. If it doesn't, I will find out quickly, because the test will block. I call Application.DoEvents after Show and after the click so layout and any queued work finish. The form is disposed in a Finally block so a failing assert doesn't leak a window into later tests.

The second test keeps the direct call to OptimumSolution but sharpens what it proves. The range check on the total is replaced by a check on each part. lblOptWhs must read "2,000", for two DCs at 1000 fixed each. lblOptInv must read "400", for 400 units handled at 1. I parse lblOptTrans as the freight, require it to be positive, and require SolutionValue to equal 2400 plus that freight within 1.0. The tolerance allows for the labels rounding to whole units. This catches a total that no longer matches the sum of its parts, which the old range check could miss.

The lblOptDCs assertion goes away from the direct test. The DC count is now covered through the totals line on the toolbar path. Selection of Dallas and Chicago moves to the toolbar test as well, where it also proves that Atlanta, far from all demand, stays closed.

Nothing in SiteList itself needs to change for these tests, as far as I can tell. If the toolbar test fails because the button's Click has no handler, the fix belongs in the main form's wiring, not in the solver.